In DressCharacter, a local variable that holds the character's SkeletonAnimation is named m_skeletonAnimation, which is the naming style for fields. A reader can mistake it for a member. The name should read as a local so the after-sports outfit logic is clear. Behaviour must not change.

When the outfit is SportSuitAfter, the code gets the SkeletonAnimation component from m_character and stores it in a local named m_skeletonAnimation. It then adds a Complete handler. When the finished track entry's animation is named "1", the handler sets clip "2" looping on track 0. The m_ prefix is used for fields such as m_character, so the local looks like a member field, and the anonymous delegate's capture looks like a field access. I rename it to skeletonAnimation and also update the reference inside the delegate so the closure still captures the same local.

This matches the other renames in the project (slot1 to slot, hh to imageHeight), which replace unclear or misleading local names. Nothing outside the method refers to this local, so no other code needs to change. A test, if any, should check that after clip "1" completes on a SportSuitAfter character, clip "2" loops. That behaviour is the same before and after the rename.